The constructor hook events under On.Terraria.DataStructures, such as the one for EntitySource_TileInteraction, refer to MonoMod's HookEndpointManager by a relative name. Every other reference in these accessors is written from the global root. Because the code sits inside the On namespace tree, that one relative name can bind to something else if a namespace or type called MonoMod appears nearer in scope, and the hooks then fail to compile. Hook add and remove should always reach MonoMod's HookEndpointManager, whatever else the project defines, with no change to what they do.

Right now the add accessor of EntitySource_TileInteraction's constructor event calls HookEndpointManager.Add through the plain name MonoMod.RuntimeDetour.HookGen, and the remove accessor does the same with Remove. Everything else in those calls is rooted at global::. That covers the hook_ctor delegate type, the Terraria type passed to typeof, the BindingFlags and the parameter types IEntitySourceTarget, int and int. C# looks up the first identifier of a qualified name from the innermost enclosing namespace outward, starting from On.Terraria.DataStructures. So an On.MonoMod or On.Terraria.MonoMod namespace, or a type named MonoMod in a nearer scope, would hide the real one. That is the only fragile spot in these accessors.

The fix is to put the global:: prefix on the MonoMod reference so it matches the rest of the line. The other options are a using alias, or moving the code out of the On namespace tree. Both are more invasive, and neither fits how these files are already written. The same unqualified call probably appears in every constructor hook of this family: EntitySource_ByItemSourceId, AEntitySource_Tile, EntitySource_OldOnesArmy, EntitySource_TileBreak and likely more. I'll change all of them together and search for any left over. Nothing else in the accessors changes. The GetConstructor lookup keeps the same flags and parameter types, so a lookup that matches no constructor still returns null just as before, and removal still needs the same delegate instance that was added.

For tests, I want a compile check with a dummy namespace or type named MonoMod declared inside the On tree. It should fail before this fix and build after it. A runtime check should confirm that adding and then removing a hook on EntitySource_TileInteraction's three-argument constructor still attaches and detaches, which pins down that behaviour is unchanged.